Changing a channel's conversion settings for V1, V2 or V3 can make the configurator throw. This happens when a threshold sits exactly at a conversion bound: after rescaling, the threshold can land a hair outside the allowed range. Stored decimal options also reload wrongly when they were saved with a '.' separator instead of ','. Converted thresholds should keep the precision the user chose for the channel, and a threshold at a bound should stay on that bound. Saved decimal values should reload correctly whichever separator they carry, so configurations round-trip without errors or lost digits.

When a channel has a conversion, the handler computes coefCorrecteur and offsetEtendu as floats from the conversion bounds and the probe range. It then rescales both thresholds, reading each original value from the control's Tag, which is split on '|'. The result is `(decimal)coefCorrecteur * val + (decimal)offsetEtendu` and goes straight into NUD_seuilHautVn and NUD_seuilBasVn. The code does the same for V1, V2 and V3. Nothing rounds or clamps the result. A threshold that should map exactly onto the conversion maximum or minimum therefore carries float noise from the float-to-decimal casts. That noise can put it fractionally past the bound, and then the NumericUpDown rejects the assignment.

Clamping would hide the symptom, but it would also silently move a value that was genuinely out of range. The real cause is spurious digits beyond the precision the channel shows. Each channel already has a decimals selector, CMB_DecimalesConvVn, and its SelectedIndex appears to equal the number of decimal places. Rounding the computed value to that many places with Math.Round removes the noise and lets a bound value land exactly on the bound. It also keeps the stored threshold consistent with what is displayed. I am deliberately not clamping, and I'll say so in the comment so nobody assumes a clamp exists.

There are edge cases for Math.Round on decimal. The digits argument must be between 0 and 28, so a SelectedIndex of -1 would throw. That means I need to check that the combo always has a selection whenever the conversion branch runs. Probably it does, because the unit combo's SelectedItem is dereferenced in the same block, but that's worth confirming. The default midpoint mode is round-half-to-even, which could matter for a value exactly halfway, but it is harmless for removing float noise. A value that really lies outside the bounds will still throw, as it does today.

On reload, an option value inside the control's Minimum and Maximum was treated as decimal only if it contained ','. Anything else went through Convert.ToInt32, so "12.5" fails there instead of loading as a decimal. I'll treat either ',' or '.' as a decimal marker and normalise both to Configurations.Global.SEPARATEUR_DECIMALES before Convert.ToDecimal, so the parse follows the separator the application expects. The range test just above still calls Convert.ToDecimal on the raw value. I should look at whether that comparison behaves correctly for '.' values under a ',' culture.

The encoding side also has to respect the decimals. Where a NumericUpDown value is written into the memory mapping, the value was rounded to an int before being multiplied by the power of ten. That discards the fraction the rounding now preserves. That code has to look up the matching DecimalConv option for the channel, multiply the decimal value first and only then convert. Other places that read or write these thresholds probably need the same review.

Tests should cover several cases. Use a conversion where a probe-range threshold maps exactly to the conversion maximum and to the minimum, with zero and with several decimals selected. Check that assignment succeeds and the value equals the bound exactly, and do this for each of V1, V2 and V3. A threshold that lands truly outside the bounds should still fail. On reload, "12,5", "12.5" and an integer string should each yield the right Value. A value with decimals should survive a save and reload without losing digits.